On devices set to a comma-decimal locale such as German, payments to the gateway break. The form posted from the Android app formats AMOUNT and FR_SHIPPING_COST with the device's decimal separator, so the gateway receives "123,40" where it expects "123.40". The signature is built from the same locale-dependent amount text, so it no longer matches what the gateway computes. Amounts in the posted form and in every signature should always use a dot with two decimals, whatever the device culture is, so that payments work for users in every locale.

The Android helper builds the gateway's hidden-field HTML with AppendFormat. For AMOUNT and, when present, FR_SHIPPING_COST, it calls ToString("0.00") with no format provider. That call picks up the thread's current culture. Under an English culture the result is "123.40". Under de-DE it is "123,40". The same formatting appears in both HTML builders in this helper: the first form and the second one further down. Each writes AMOUNT, and each writes FR_SHIPPING_COST when HasValue is true.

The gateway expects a dot. The signature strings are built by concatenating the password, account, transaction id and amount.ToString("0.00"), so they vary with culture in the same way. Fixing only the posted field would therefore still give a signature mismatch. The fix has to be applied everywhere an amount is turned into text for the gateway. That covers the Core form builder, each ComputeSignature overload in the Core request and response types, including the card-masking variants, and this Droid helper.

I'll pass CultureInfo.InvariantCulture explicitly at each ToString call. Another option is to switch the thread culture around form building, which is what the test does to reproduce the bug. That is a global side effect on UI code, and it would leave every other formatting call exposed. A single shared formatting helper is also possible, but the explicit provider is local, obvious, and matches how the Core files are being fixed. In this file it only needs a using for System.Globalization. The TRANSACTION_TYPE field is an int cast, so it is left as it is. The Core comment that warns about the current-culture behaviour becomes stale and should be trimmed.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should build a PaymentDirectRequest with a fractional amount such as 123.4m and a shipping cost of 5m. It should assert that TXN_SIGNATURE equals the SHA-512 of the concatenation that uses "123.40". It should then check that both the Core Post_PaymentDirect and the Droid GatewayExtension.Post_PaymentDirect emit value='123.40' and value='5.00'. Response signature validation under that culture, for an amount like 99.9m, belongs in the same test.